The custom background image does not behave right when the program runs where a backslash is not a path separator. The file dialog opened from "Load image" in the custom image window should start in the sample set's 001154/background_images folder, so a user can simply pick a file there by name. Today that folder is built with backslashes. The chosen image should then appear as background 6, be written into the generated ODF as background_images/<name>, and come back as background 6 when a .COD saved with it is loaded again.

In CustomImg, customImage.path is put together from FormMain.prefSampleSetFolder, "001154" and "background_images", joined with "\". OpenFileDialogForImg.InitialDirectory is then that path with a trailing "\". The same string is also passed to My.Computer.FileSystem.DirectoryExists. Where backslash is not a separator, the whole thing is probably one odd file name rather than a nested folder. That means the existence check can fail and show its warning, and the dialog does not open in the folder the user expects. Anything that derives the image's location from customImage.path probably goes wrong in the same way, and that includes what ends up in the ODF. I still need to check where the relative name is built.

The fix is to join the parts with "/" in both places. Windows accepts forward slashes as well, so one literal works on every platform and nothing else about the path has to change. Path.Combine is the more general option, but it would not fix the trailing separator on InitialDirectory, and the file already builds this path by concatenation. Changing only the separator character keeps the edit small. I should also look for other spots that split or compare this path on "\", since they would now disagree with it.

The existing test hides the bug because it types the full path of the image into the dialog. It will instead type only "Mine.jpg", the way a user picks a file in the folder the dialog opens in. That only works if the dialog really starts in background_images. To be sure that folder and the sample set exist, the test first opens the default template through MenuOpenDefaultTemplate before opening the custom image window. I think the template provides the 001154 folder, but that is an inference.

Beyond the current checks on bkGroundStyle, image size and screenW/screenH, the test should pin down three more things. First, clicking Button_create_ODF should put <BackgroundImageFilename>background_images/Mine.jpg</BackgroundImageFilename> into Forms.FormODF.RTB.Text, with a forward slash. Second, the test saves a .COD through CodSettingsTests.SaveCod, which has to be made public for this. It then switches to PictureBoxBkGrnd1 and reloads the .COD through Menu_Load_Custom_Organ_Setting, answering the Open dialog with the file and confirming any other dialog. Exactly one other dialog should appear, and afterwards bkGroundStyle should be 6 with backImgObj being PictureBoxBkGrnd6.